On the help questions screen, loading the page and fetching a question's response template give no visible activity indicator, so the screen looks frozen while requests run. Users should see the usual spinner during both waits.

When the view model is navigated to in any mode other than Back, it calls ShowLoader with showActivityIndicator set to false before awaiting PageInformationLoader. When a second-level question with no further levels is selected, it wraps GetQuestionResponseTemplate and the following navigation in Loading with showLoader set to false. Both calls explicitly suppress the indicator, so the user gets no feedback during the network wait. The fix is to call both with their defaults, which probably show the indicator. I still need to confirm that in the base class. Back navigation still skips the reload entirely, so it stays quiet. The using block keeps releasing the loader whether or not a template comes back.

I am also changing UnselectSubQuestions on the question node to take isParent instead of expandedState. The old name reads as if it sets the expansion state, but the caller passes true for the parent of the selected node. The rename needs the node method and its other callers updated. A test should check that the loader is shown with the activity indicator on a first navigation and during the template request. It should also check that the loader is disposed when the template comes back null.